A popup menu has no .NET event for its OnInitPopup notification, so managed code cannot subscribe with the usual += and -= syntax. The menu command, toolbar button and application events need the same kind of event surface. Popup menus should get it too, so managed add-ins can react to a popup being initialized before it shows.

This file already declares the _IMenuPopupEvents_OnInitPopupEventHandler delegate, which takes the MenuPopup. Nothing declares an event of that type, though, so callers have no way to attach a handler. The usual COM interop pattern has three parts: a dispatch source interface, an event provider that manages the connection point and the sink helpers, and a managed event interface. The event interface carries ComEventInterface, naming the source interface and the provider. The runtime routes add and remove calls through that attribute. The command and toolbar files are gaining _IMenuCommandEvents_Event and _IToolbarCommandButtonEvents_Event in this same form, so I'll follow that pattern here instead of writing a separate wrapper class.

I'll declare _IMenuPopupEvents_Event with a single OnInitPopup event, marked ComVisible(false), and point it at _IMenuPopupEvents and _IMenuPopupEvents_EventProvider. I still need to confirm that _IMenuPopupEvents and its sink helper exist and line up with this. I also need to check how the popup class exposes the interface. A test should cover three things: adding a handler advises a sink, the handler receives the MenuPopup when OnInitPopup fires, and removing the last handler unadvises the sink.